Two screens can't be opened from navigation in the app. One is the page for changing the next order's date. The other is the rewards terms-and-conditions page, which the "Terms apply" link on the Progress screen should open. Tapping or navigating to either one fails today. Both should open as pushed pages on top of the current screen.

The shell's constructor calls Routing.RegisterRoute for the detail pages it pushes, keyed by nameof of each page type. Examples are MyPackPage, ProductDisplayPage and ShopAllPage. The change-order-date page and the rewards terms page have no such registration. So a relative GoToAsync with their names has no route to resolve, and navigation fails. The progress view model now probably navigates to RewardsTermsAndConditionsPage from its "Terms apply" link. The home screen probably goes to ChangeOrderDatePage the same way.

I'll follow the existing pattern: one RegisterRoute per page using nameof, with no new ShellContent in the XAML. These are pushed detail pages, not tabs or flyout roots. Because the route is relative, it stacks on whatever page is current. A test should tap "Terms apply" on the Progress page and expect the route //ProgressPage/RewardsTermsAndConditionsPage. It should also navigate to ChangeOrderDatePage from //HomePage and check that its view model loads.